In the player's Update, the mouse screen position `mousPos` is refreshed only after gun and particle-system updates run, so any code in between that reads it sees last frame's value. Both mouse positions should reflect the current frame from the moment input is read.

Right now Update reads the mouse state, builds a fresh Vector2 from its X and Y, and transforms it through the inverted camera matrix to get worldPosition. The screen-space copy, mousPos, is only assigned much later, after the timer is decremented, the gun's position is set, PS.Update runs and PS.camera is assigned. Anything between those two points that reads mousPos gets the value from the previous frame. That is probably a one-frame lag, whether for the gun's aim or for something reached through PS. Whether those spots actually read it still needs a look.

I'll assign mousPos right after reading mouseState and reuse it as the input to the worldPosition transform. Then both positions come from one vector and are set together, and the later assignment goes away. Behaviour after that point does not change. A test should check that mousPos and worldPosition match the current mouse state before the gun and particle updates run.